The desktop test suites each build their own HTTP client for the control server. They each add the API key header and format the loopback address with the control port. Each also carries its own helper for answering on-screen alerts. This duplication means any change to the key header or address has to be made in several test classes. The wanted outcome is that these tests share one way to reach the control server and to answer alerts.

In CallJobsTests, CallBobAsync and ControlAsync each create a new HttpClient and add the "X-Softphone-Api-Key" header with DesktopProgram.ControlKey. They each also interpolate the 127.0.0.1 URL with DesktopProgram.ControlPort. StartJobsTests has private Control and ControlClient helpers for the same job. PageJobsTests and StartJobsTests each keep their own copy of the find-the-top-alert-and-click logic. I am moving the control helpers and the alert chooser onto the shared DesktopProgram fixture so every test class uses one copy.

For this file, both call sites switch to DesktopProgram.ControlClient() and DesktopProgram.Control(...). Control expects a path with a leading slash. CallBobAsync therefore passes "/calls", and ControlAsync prefixes its path argument with "/", which keeps the URLs it builds unchanged. The client is still disposed by the using statement. Behaviour should be identical, so no new test is needed. The existing call tests, which post to /calls and read back callId, are what confirm the refactor.